The navigator editor form is hard to read and maintain because many locals have placeholder names such as xmldoc1, lst1, i1, node1, b1, lb1, treeNode1 and dragTreeNodePage2. The "..." button next to the theme filename is wired to a handler named for a template directory, which misleads anyone tracing what the button does. One theme lookup also carries a cast that is probably unneeded. I want names that say what each value holds and a handler name that matches its button. Behaviour must not change at all.

This form works, but reading it is a chore. Locals are numbered placeholders. The new-document path and NavigatorLoad both build an XmlDocument called xmldoc1. The save-as path uses dialog1. DirectoryDestNew and TextNew loop with i1 and lst1, and TextNew also has a prefix called senText. The drag handlers juggle node1, lb1, position1, treeNode1 and dragTreeNodePage2. The change-detection code stores its result in b1. The content-filename handlers call a TreeNodePage variable elementPage, so a reader has to parse elementPage.ElementPage. None of this is a defect, but each name hides what the value is.

The one name that actively misleads is the handler buttonTemplateDirectory_Click. InitializeComponent wires it to buttonThemeFilename.Click, and its body runs ThemeFilenameSelect.ExecuteFileDialog, so it has nothing to do with a template directory. I will rename it to buttonThemeFilename_Click and update the subscription in InitializeComponent in the same step, or the form stops compiling. Since that method is designer-managed, I keep the edit to that one delegate line so the designer can still round-trip the file.

I will keep this a pure rename, not a restructure. DirectoryDestNew and TextNew are nearly identical and could share a helper. I leave them as two methods, because merging them changes structure, and I want every step to be trivially checkable as behaviour-preserving. The new names describe roles: targetNode for the node under the cursor, ancestors and ancestor for the ancestor::Page walk, intoItself for the self-move guard, changed for the modified check, pages and index for the search loops, and textPrefix for "Title".

The risky spots are name collisions. C# rejects a local in a nested scope that reuses a name from an enclosing scope in the same method. In the DragDrop handler, dragTreeNodePage2 becomes dragTreeNodePage, and the foreach variable becomes ancestor. I need to confirm that the file-drop section earlier in that handler declares no dragTreeNodePage and no treeNode. DragOver has its own dragTreeNodePage inside the drag branch and gains a method-level targetNode, so I check that nothing in DragOver shadows it. The compiler will catch any clash, so a clean build is the real gate.

There is also the cast in button2_Click. The code uses Themes[0] as ElementTheme. If the Themes indexer already returns ElementTheme, the cast is redundant and dropping it changes nothing. If the indexer returns a base type, dropping it breaks compilation, so I must look at the indexer's declared type before I remove it. Either way, the "Requires at least one entry" assumption stays as it is. This edit does not add a guard.

For verification, behaviour should be identical. The solution must build. Clicking the theme filename "..." button must still open the theme file dialog and then synchronize. DirectoryDestNew should still return the first "directory" plus a number that no Page uses in DirectoryDest, and TextNew should do the same for "Title" plus a number. A test that seeds Title1 and expects Title2 pins that down. Dragging a page onto one of its own descendants must still show the "Can not move page into itself!" message. Before, After and Into drops must still place the element correctly. Dropping on empty space must still append the page to the end of the top level.